BOM-less UTF-16 files made mostly of Japanese text are often not recognised as UTF-16. They then fall through to the other encoding guesses and get misdecoded. Detection should accept UTF-16 whenever zero bytes clearly cluster on one side of each byte pair, even when little of the text is ASCII. Files in single- and multi-byte encodings must still not be misread as UTF-16.

Utf16Order counts zero bytes at even and odd offsets over the first 64 KiB of pairs. Today it requires at least 30% of pairs to have a NUL on one side and under 5% on the other. That works for mostly ASCII UTF-16. But Japanese UTF-16 has a zero byte only on ASCII characters such as newlines and spaces, so a page of kanji and kana can fall well below 30% and go undetected. The premise in the doc comment is the real signal: other encodings have no NUL bytes at all. So the mere presence of NULs, plus which side they favour, should decide it, not their density.

I plan to require a small floor: at least one NUL per 200 pairs, counting both sides. Then I pick the side with more than four times the zeros of the other, and return null when neither side dominates. With this floor, the explicit pairs < 2 guard is no longer needed. Zero pairs gives zero counts on both sides, which yields null. Still, a one-pair head containing a single NUL would now classify, so that case is worth a test. Tests should also pin down three more things. BOM-less LE and BE Japanese text with only line breaks as ASCII should be detected. NUL-free CP932, EUC-JP and UTF-8 samples should still return null. Evenly mixed NULs, as in binary-ish data, should return null.